When the pre-fight screen is already showing and the tutorial's next step pushes it again, it is shown a second time on top of its old state. The player slot then holds duplicate robot cards. Pushing the screen that is already on show should hide it first, so it comes up clean.

In PushScreen, the covered screen is left only when bHideCurrent is set and m_CurrentScreen differs from next. If the screen being pushed is the one already on show, it is never hidden, but it is shown again. The tutorial hits this case. The edit team screen's back button returns to prefight_screen, and the next step pushes prefight_screen again. Its show logic then probably fills the player grid a second time, because nothing cleared it, and slot_1 ends up with two RobotCardHandler children. I could make the screen's show path idempotent, but that would have to be done screen by screen. Dropping the same-screen exception in PushScreen fixes it once for every screen: the screen on show runs LeaveCurrentScreen and is then shown fresh.

When bHideCurrent is false, nothing changes, and the back-stack push is untouched. I still need to check that LeaveCurrentScreen followed by the show on the same object leaves its tab and index state sane. I am updating the summary comment to describe the new behaviour. The test should reproduce the tutorial flow: tap the edit team screen's back button, push prefight_screen without adding to the back stack, run a frame, and assert that slot_1 holds exactly one RobotCardHandler and that no exceptions were raised.